The generated type-object classes (electric appliance, motor connection, electric motor, pipe fitting, flow meter, valve, waste terminal and others) each write themselves out in ToString. The GlobalId field should be written through the root-namespace ImportIO helper, named without ambiguity. This should hold the same way in every generated class across all the schema namespaces, without changing the text that is written.

Today IfcElectricApplianceType.ToString builds the STEP line by joining the entity id and name with each attribute in parser order. All of them go through the unqualified ImportIO helper: ToIfcString for GlobalId, OwnerHistory, the lists and PredefinedType, and SelectToIfcString with Database for the select-typed fields. The classes live in several namespaces: NotIfc, NotIfc.Ifc2x3, NotIfc.Ifc4, NotIfc.@Ifc4x3Add2. So a bare ImportIO resolves through whatever is in scope at each site. I want the GlobalId write to bind to the root type explicitly, so I qualify that call as global::ImportIO.ToIfcString.

I am making the same one-token edit in every sibling type class, not hand-tuning one file, so the generated output stays uniform. The remaining ImportIO calls on the same line stay unqualified. Whether they need the same treatment still needs a look. I am not claiming this alone settles every way a name could clash. The field order and separators stay exactly as they are, so the emitted text should not change. A test should pin that down. It should round-trip one of these type objects through ToString and the matching Try…FromIfcString and check that the GlobalId and the later fields come back unchanged.